The M2T import offers several modes for what goes into the subtitle lines: date only, clock only, date and time on one line, date and time on two lines, and camera data only. None of these is checked by a test today, so a regression in date or time formatting, line placement, bold tagging or camera-data text would go unnoticed. I want coverage that imports one clip in each mode and confirms that the resulting SRT has exactly the expected text.

The test class already has what I need: SchreibeM2t writes a synthetic clip with a given recording time, Oberflaeche drives the form and queues dialog answers through Antworte, and Lies and Pfad read the produced SRT. The cancellation test right after uses the same helpers. I still need to check that Importiere selects the radio button named by its key and starts the import, and that the queued answers, a file choice followed by an OK result, match the dialogs the import actually opens.

I will write one test that loops over a dictionary of mode names and expected text rather than five near-identical tests. That keeps the shared setup, a single clip and the user line "Z2" in TB_Zeile2, in one place. I pick 31.12.2026 23:59:59 as the timestamp because it shows the day/month order, the four-digit year and the 24-hour clock at a glance. In the two-line mode the date and time take both lines and "Z2" does not appear, which is worth pinning down. CB_Fett_Z3 is checked in every iteration, but CB_NoTags is cleared only for the clock-only mode, so only there should the time come out wrapped in bold tags. That checks both that bold is applied and that turning tags off suppresses it.

Each iteration deletes clip.srt so the next import starts clean and does not run into an existing output file. The assertion compares the whole file: entry number, the timing line "00:00:00,001 --> 00:00:01,000", the text, and the trailing blank line. The camera mode must produce exactly "F 2,8|1/50|+ 6 dB|Steady off|Exp.manual|WBauto", with a decimal comma and pipe separators.